The barcode print form breaks in several ways. When it is started with too few arguments it shows the "参数异常，打印失败？" message and closes, yet still reads the missing arguments and fails. When the current-user argument is absent it fails too. The printer name saved with the paper settings does not reliably reach the report. And when a cached report layout is loaded, the data registered for printing is lost. Printing should work with the given arguments, printer and data.

In the form constructor, when args.Length is below 5 the code shows the error and calls this.Close(), but nothing stops execution. It goes straight on to read Token from args[0], BillType from args[1] and the rest, so a short argument list throws instead of just closing. I will add a return after Close() and raise the threshold to 6, because the constructor probably reads indexes up to 5 without any further check; I still need to confirm that against the full list of reads. Further down, a branch reads args[7] for the Token and args[8] for AppUtil.CurrentUserCode. I am not sure what condition guards that branch, so I will read args[8] only when args.Length > 8. That way a caller that leaves out the user code still gets through.

For the printer, the code sets report.CompiledReport.PrinterSettings.PrinterName. CompiledReport probably is not built yet at that point, so the setting either throws or is lost. Setting report.PrinterSettings directly puts it on the report we go on to use. The cache path is the subtler bug. StiReport.GetReportFromAssembly returns a new report object, so anything registered on the old report is dropped. I could move the data registration after the cache load, but then I would have to reorder the whole method. Copying each StiData from report.DataStore onto the cached report through RegData keeps the flow as it is. Tests should cover a short argument list that closes without throwing, a list without the user code, and a cached print that still shows bound data.